The DispatchTeam class uses unclear placeholder names in three spots. The loops that write and read occurredRandomEvent_ call their element `var_id`, and AddResultEvent takes a parameter called `var_event`. Anyone maintaining the serialization or the result-event logic has to guess what these values mean. Give them descriptive names that make clear they are event identifiers. Behaviour must not change.

Today the write path walks occurredRandomEvent_, unboxes each JInteger into a local `var_id` and passes it to StreamUtil.WriteInt. The read path reads a count, then reads each int into `var_id` and wraps it back into a JInteger. AddResultEvent(int var_event, int result) builds a three-element array from the event, the result, and totalTime_ * 7 / 86400 + 1. Both names are opaque prefixes. The vector is named for random events, and AddResultEvent records the result of an event, so both values are event identifiers. I'm calling all of them `eventId` so the writer, the reader and the result method read the same way.

This is only a rename. The `var_id` locals are scoped inside their loops, so renaming them can't touch anything outside. The parameter name of AddResultEvent isn't part of what callers pass, which is positional, so callers should be unaffected. It's still worth a quick project search in case any caller uses a named argument with `var_event`; I don't expect one. Read and write order, types and the day-count formula all stay the same, so the stream format is unchanged. Any test should check that a DispatchTeam with occurred events written and read back keeps the same event list, and that AddResultEvent still produces the same array.